Protocols saved to Protocols.ini cannot be loaded back. The text a protocol writes for itself uses a different field order and different labels from the text the loader accepts, and saving runs every protocol together with no line break between them, so a file that has been saved once no longer loads. Reading a saved file also loses data: head, end and mark keep only their first byte, and a negative S2 is not read. A protocol should survive a save and reload unchanged, with every entry on its own line.

Right now ToString writes each field after a bare ':' in its own order: the name behind ":0x", then the depth parameter, S1, L1, S2, L2, the error index, the error byte, head, end and mark, and finally a trailing ':'. TryParse expects something else. It reads labelled fields such as S1=, L1=, S2=, L2=, mark=0x, end=0x, head=0x, index= and error=0x, and it locates most values by the label that comes after them. Nothing ToString writes matches those patterns. On top of that, the save routine calls sw.Write for each protocol, so the whole list ends up on one line, while the loader reads one protocol per line.

The reader is the side that matches the existing Protocols.ini layout, so I am bringing the writer into line with it instead of changing the format. ToString will write the bare name, then S1, L1, S2 and L2 with their labels, then mark, end and head, then the error index, error and param. The ordering matters because the parse patterns are lookaheads. S1 is the digits right before ":L1=", L2 is the digits right before ":mark=", and the index is the digits right before ":index=". For that reason I write the error index after ":error index=" and then append ":index=" directly, so the number sits immediately in front of the label the index pattern looks for. The depth parameter moves to the end under ":param=". I still need to confirm how TryParse reads the name and the parameter, because those parts of the parser need a separate check.

There are two bugs in the reader as well. The hex patterns for mark, end and head match exactly one two-digit pair, so any multi-byte value loses everything after its first byte. I am changing them to match one or more pairs, which keeps the whole sequence for ParseHexBytes. S2 can hold a negative value, and FormatInt probably writes it with a minus sign. The current "\d+" pattern would then pick up only the digits and silently flip the sign, so S2 gets an optional leading minus. The other integer patterns stay as they are, and I should confirm that S1, L1 and L2 can never be negative.

On the save side, WriteLine replaces Write so each protocol gets its own line. The file is still recreated from the whole list each time, which is the intended behaviour.

There is one edge case I need to look at. FormatBytes writes nothing, neither label nor value, when an array is null. If mark is null, the ":mark=" label that the L2 pattern depends on disappears. If head or end is null, Extract receives no match. I need to check what Extract and ParseHexBytes return in that situation, and whether TryParse then fails or just leaves the field empty.

The tests should cover a full round trip. Build a protocol with multi-byte head, end and mark, a negative S2, a non-zero error index and error byte, and a fractional depth parameter. Pass it through ToString and TryParse and compare every field. A second test should save two protocols, check that the file contains two separate lines, and reload both. A third case should use a protocol with a null mark or head to pin down whatever the loader does with it.